The Twig framework integration no longer builds against the updated PHP framework contracts. The framework interface now expects typed requirements and a cancellable project-creation call. The project exposes its files as an enumerable sequence rather than a count and an index. The analysed-file event args now take the file when they are created. The Twig framework should compile and keep seeding Twig variables from existing files when it hooks a project.

The Twig framework class implements the PHP framework interface with stub members. Requirements is typed as object, CreateNewProjectAsync takes only the new-project host, and the hook loop walks session.Project.FilesCount and indexes session.Project.Files[i]. For each file it builds a SourceFileAnalysedEventArgs with an object initializer. The contracts have moved on. FrameworkProjectSession now builds SourceFileAnalysedEventArgs(file) from an IFileInfo, so the args take the file in the constructor. The project API is probably an enumerable now. So I retype Requirements as IPhpFrameworkRequirement[] and keep returning null. I add a CancellationToken parameter to CreateNewProjectAsync, which still returns null because Twig creates no projects. I also add the needed usings for threading, the PHP environments namespace and the Twig analysis namespace.

For the hook I switch to foreach over session.Project.Files and pass each file straight to the new constructor. That is simpler than keeping an index, and an index may no longer be offered at all. The behaviour stays the same: TwigVariableProvider.SourceFileAnalysed is subscribed first, and then every existing file is replayed once, so variables are known right away. One edge case needs a look. If the file collection changes while it is being enumerated, foreach could throw where the indexed loop would not, so I should check whether Files is a snapshot. A test should confirm that hooking a project with existing files fills the Twig variables without waiting for a new analysis.